The annotation fragment type is still exposed under its opaque name `GIKe`. The same goes for its helpers and for neighbouring types such as the vector/location type and the package reference type. Callers can't tell what they are handling. These types should go by readable names, such as `AnnotationCollection`, throughout the codebase, with no change in behaviour.

Here `r1Gc` takes an enumerable of `GIKe` fragments. It lazily yields an `F1Gr` per fragment, all sharing one `oldState` from `tLCX()`. The other builder casts `fragment` to `GIKe` five times. It remaps `Root` through `idMap` when the map has that key, otherwise it leaves `Root` alone. Then it calls `yIl7` once per object to remove, or once with null when there is nothing to remove. The type is being renamed to `AnnotationCollection`, so every `GIKe` reference here has to follow: the parameter type and the casts. The logic stays exactly as it is.

I'm keeping the explicit casts rather than tidying them into a typed local. That keeps the rename purely mechanical and avoids any behavioural drift. The rename is cross-cutting, so callers elsewhere need the same treatment. That includes the `AddObjects` overloads, `CreateLayerReference` (`CIKP` becomes `HasRoot`), and the master-instance conversion (`RIKl` becomes `MapObjects`). Whatever compiles is the check. A test should pin down that `Root` is remapped only when `idMap` contains it, and that `yIl7` receives null when `objectsToRemove` is null.